The pulse and mesh-building arithmetic in LavaTentacle and TrianglePlane is cluttered with explicit (float) casts on ints that C# already promotes to float. This makes the formulas harder to read and check. Clean them up without changing any computed value.

In LavaTentacle's update loop, num2 is computed as pulse % 1f times (float)num, and num3 as pulseSpread minus Mathf.Abs(num2 - (float)i), divided by pulseSpread. In each case the other operand is already a float: pulse % 1f, and num2. C#'s implicit int-to-float promotion gives exactly the same result, so the casts are noise. They also make the brightness formula, which the comment ties to pulseSpread and segment index, harder to check. I drop them rather than reshaping the math, because the goal is readability with identical output. The pulseSpread-must-not-be-zero caveat is untouched.

TrianglePlane has the same pattern in rowHeight, colWidth and the vertex positions. The one thing to watch there is integer division. Mathf.Sqrt(0.75f) / rows and 1f / cols still divide a float by an int. In (row + row % 2) * rowHeight, the int sum is promoted when multiplied by a float, which matches the old cast-then-multiply. A test can compare generated vertices and per-segment colors before and after for a few rows, cols and pulse values.